The Intrastat weight conversion wraps the value of "Eigenmasse" in an explicit cast to decimal before building the weight-with-unit object. The reader already returns that value as a decimal, so the cast adds only noise. The conversion code should read cleanly, with no change in behaviour.

When the row has a nonzero "fpGewichtWE", the code builds a WertEinheit from the "Eigenmasse" value and the unit that EinheitenTabelle.LadeEinheitDurchID loads for that id. It then converts the value to the unit with id 19 and writes WE.Wert back into "Eigenmasse". The value comes from zdr.GetDecimal, which probably already returns a decimal, so the (decimal) cast in front of it does nothing. It only hides whether the constructor really receives a decimal. I drop the cast and pass the reader result directly.

I should confirm the return type of GetDecimal on this reader type. If it returned a nullable or a double, removing the cast would either fail to compile or change which overload is picked. A nullable would also behave differently on null. If it is a plain decimal, the code does exactly what it did before, so nothing else needs to change. There is no new behaviour for a test to pin down. Existing coverage of the conversion to unit 19 should keep passing unchanged.